Sending flows from this form has several problems. When a send fails, the grids are reloaded twice. The final outcome message can be wrong: the error warning either sticks from an earlier run or never shows when the month is flagged as in error, and the success check only makes sense for the ACN tab. With several vaccinations in one care plan, each pass updates the same local vaccination record instead of its own. I want one reload per send, correct outcome messages on every tab, and each vaccination updating its own local record.

Today btnOk_Click sends either the ACN bundles (tab 0) or the indicator bundles, and always reloads through Estrai in its finally. The catch logs the exception, shows the "Invio non effettuato!" box, and then also calls Estrai(false, true). On failure the grids are therefore rebuilt twice: once from the catch and again from the finally. The catch call adds nothing, because the finally runs right after the message box anyway. I'll drop it and keep the single reload in finally. The doc comment also needs updating so it no longer describes the catch-side reload.

The outcome message depends on sendedWithErrors. Estrai clears source and sourceDetail and rebuilds the rows, but it never touches that flag. Once it is true, it stays true across later extractions. Estrai does read IsInError for the current month, sets errorreceived, and uses status 2 for those rows, but that state never reaches sendedWithErrors. I'll reset the flag to false at the start of Estrai, next to btnOkenabled = false, and set it to true in the same branch that sets status = 2. That way the warning reflects what the latest extraction found. The order between this reset and wherever the flag is otherwise set during a send still needs a look. The reload in finally probably runs before the final message is built, and if so the reset in Estrai must not wipe a send-time error before it is reported.

The final message check also casts source.DataSource to List<FlussiAcnView> and counts rows with Stato "Da Inviare". On the indicator tabs the source probably holds a different view type, so that cast either throws or reads the wrong data. When isFlussoAcn is true I'll keep the existing count. Otherwise I'll use !btnOk.Enabled as the signal that nothing is left to send, since Estrai computes btnOkenabled from the rows that still need sending. This assumes btnOk.Enabled is already updated by the time the message shows. If the send button's state is driven differently on the indicator tabs, I'll need to recheck that.

In the care plan deletion path, the local vaccination id comes from the string annotation of the first activity whose category is "drug", found through carePlanToBeDeleted.Activity.Find. The loop runs per vaccino, so with more than one vaccination every pass calls GetVaccinoByID with the same id and rewrites the same local record. The existing comment even says so. The fix is to read the annotation from the current vaccino's Detail. Only this one site changes. The reason-splitting logic that keeps the part before the first '|' stays as it is.

Tests should check several things. A failing send reloads exactly once. An extraction on a month in error sets the warning. A later clean extraction clears it. On an indicator tab the success message depends on the send button state with no cast error. A care plan with two drug activities carrying different string annotations updates two distinct local records. It is also worth covering the case where a vaccino activity has no string annotation: FirstOrDefault then yields null, which flows into GetVaccinoByID.